The field controller no longer builds against the driver, content, battle and actor APIs it calls, which have been renamed or reshaped. Bring it back in line while keeping its behaviour. Two behaviours should also be tidied. The crate-break sound should play the same way event scripts play sounds, instead of through its own copy of the set-or-resident lookup. The results screen's stop-sound request should silence only the group it asks for, not every sound. Sounds stopped when the ending starts must still be stopped completely.

Today the crate-break handler looks up "effect_50_p128" through _content.Sound. It then picks between _driver.PlaySound with the sound's set and _driver.PlayResident with its Real entry. The event host already has a PlaySound entry point that takes a name plus two numbers, so this is a second copy of the set-versus-resident choice. I will call ((IFieldEventHost)this).PlaySound("effect_50_p128", 127, -1) so the crate uses the same path as scripted sounds. The 127 is probably a full volume and -1 probably means "no particular value". I need to confirm both against that method's signature before settling. The surrounding try/catch stays, so a missing sound or a driver failure is still swallowed and the crate still breaks.

Sound stopping is the part with real behaviour in it. The results screen's StopSound callback currently ignores its argument and calls _driver.StopSounds() with none. The driver now takes a group, so I will forward the group the results screen passes. That narrows the stop to what the screen asked for. The ending sequence genuinely wants silence, so there the call becomes _driver.StopAllSounds() alongside _driver.Stop(). I prefer two explicit calls over passing some "all" sentinel through StopSounds, because the intent stays readable at each site.

Most of the rest is following renames in the APIs this partial class calls. FieldActor's constructor argument is now character instead of sex, still given -1 for crates. SpawnEffect's flag is now fromOrigin instead of anchored, and the sibling parts of this class move from residAim to resident and from position: to point:. Character geometry exposes Definition rather than Document for bone_lengths. The lookup logic around it stays the same: a 0x40 high nibble uses WeaponReach, and an index past the table gives zero. The other parts of the partial class also need updating: the speech geometry becomes an immutable record updated with "with", the arrival fields are renamed (Platform, Marker, Mode, Facing), and the toggle option fields are renamed.

Three call sites gain or lose arguments, and I cannot treat them as pure renames without checking. TitleConversion.ToColor now wants a second bool. I will pass false, but I have to confirm what false selects so screen-picture fills keep the colours they have now. Battle.Restore now takes a second argument, and I will pass -1. That is probably a "default" marker, but I should read Restore to make sure it restores as fully as before. For the dead-actor pose, actor.Animate no longer takes loop: true. I need to check whether the new Animate loops by default or by clip. If it does not, the "base_70" death pose could play once and stop, which would be a regression.

I considered keeping the crate's inline lookup and only fixing its calls. Routing through the event host is better because any later change to how sounds resolve then covers crates too. The cost is a dependency on the event host's defaults, which is why the two numeric arguments matter.

For tests, I want to pin down a few things. Breaking a crate should play effect_50_p128 through the same route as an event PlaySound and must not throw when the sound is missing. The results screen stopping a group should leave sounds in other groups playing. Starting the ending should stop every sound. A non-zero fill should produce the same colour as before. The dead-actor animation should keep looping. A restored combatant should come back in the same state as it did before.